Two problems with guides (document code 005) and sale-generated documents in the kardex. First, a guide saved without a number currently takes the warehouse's entry or exit counter. It should take the next number of its own series, the one the Guías Corporativas screen already proposes, so the printed number matches what the user saw. Second, a document saved with a person but no name of its own, such as a sale's guide, reads back with an empty recipient. It should read back with the person's name, as its print shows.

Today `Grabar` sets `Tipo_movimiento` and then checks `Numero_Documento = 0`. In that case it increments `num_ingreso` or `num_salida` on the `almacen` row and uses that value, whatever the document type. A guide's number lives in its series in `documento_serie` (`numero_actual` per `codigo_documento` and `numero_serie`), and that is what the screen shows. A guide saved without a number therefore gets a warehouse number unrelated to its series. `Llenar` fills the header straight from the row, so when `Nombre` was saved empty the recipient comes back blank, even though the row carries a `persona` column.

For the number, I add an earlier branch for code "005" with no number. It increments the series' `numero_actual` (treating null as 0) inside the same lote and takes the value that RETURNING gives back. I do this in one UPDATE rather than reading the counter and writing it back, because the read-then-write form is a race. The existing warehouse branch then sees a nonzero number and is skipped. If no series row matches, the update returns nothing. What `Id` makes of that probably needs a look, since a zero would fall through to the warehouse counter. For the name, I fall back to `persona` only when `Nombre` is null or empty and leave stored names untouched. This relies on the header query actually selecting `persona`, which I should confirm.

Tests should pin two things. A guide saved with no number on series 1 gets a number at least the series' current value plus one. A document saved with an empty name and a known person reads back with that person's name.